When duplicate audio objects with the same name are pruned, and every duplicate reports a lifetime of 0, the manager picks index 0 of the whole audio list as the one to keep. That object may have a different name, so the wrong object survives. It should keep the first duplicate of that name.

In the duplicate cleanup, GetDupeInfo returns the indices of every object in AudioObjects that shares a name. The inner loop looks for the one with the greatest LifeTime(). It seeds longest with 0 and keeper with 0. Because the comparison is strictly greater-than, keeper is only reassigned when some duplicate's lifetime exceeds 0. If none does, keeper stays at 0. That is an index into AudioObjects, not into the dupes array, so it can point at an unrelated object, which the later logic then treats as the keeper. The existing comment even notes this.

The fix is to seed keeper with tempInfo.dupes[0], so the default is always a real member of the group. That keeps "first one wins" when lifetimes tie at zero. I could instead seed longest with a negative value, but seeding keeper says the intent more directly. It also assumes dupes is non-empty whenever dupe is true, which probably holds but needs a check in GetDupeInfo. I also need to look at how keeper is used after the loop. A test should create several same-named objects with zero lifetime, placed so that index 0 of AudioObjects is a different name, and then assert that the first same-named one is kept.